The static singleton accessor on CameraFollow, Controller, GameController and Snow_n_Rain is spelled `instace`. SoundManager and PatternSystem already spell it `instance`. Every caller, including the tunnel collision handling and the run tests, has to remember the typo. The field should be spelled `instance` everywhere so the access points are consistent and easy to find.

Collision_Test sets `CameraFollow.instace.isTunnelStone` when it hits a Tunne_Stone and `isTunnel` when it hits a Tunnel. CameraRepos and CameraRepos_Tunnel clear those flags through the same misspelled field. The misspelling lives in the singleton declarations in CameraFollow, Controller and GameController, and probably also in Snow_n_Rain, since GameController reaches `Snow_n_Rain.instace`. It is assigned in Awake, or in Controller's Start. SoundManager.instance and PatternSystem.instance are already spelled correctly, so `instance` is the obvious target name. I'm leaving Achivements.instanc and GameAttribute.gameAttribute out of this pass.

This is a plain rename with no compatibility alias. A leftover `instace` property would keep the inconsistency alive. Because the field is static and public, every reference has to move together or the build breaks. That includes GameAttribute's ActiveShakeCamera, the Controller side-hit shakes and RunTests. I still need to search the scripts that aren't shown, and any serialized or string-based references. The existing tunnel test, which checks that both flags are raised and then cleared, should keep passing unchanged apart from the spelling.